A static file request can leave an empty file behind. If a file under the static root is a dangling symbolic link, the server creates an empty file at the link's target and sends it with a 200. It should answer 404 and create nothing on disk.

The static handler checks System.IO.File.Exists(path) and then sends headers. After that it opens the file with FileMode.OpenOrCreate and FileAccess.ReadWrite. If the file is gone by the time it is opened, the server creates it empty and serves it as a success, and the headers are already out by then. I'll open the file before sending headers, with FileMode.Open and read-only access. If the open throws IOException, I'll continue, so the request falls through to whatever later answers a missing file as 404. Opening read-only is also right because serving should never need write access. The using block then takes the already-open stream.

While I'm here, I'll also make the cached-response callback close the context in a finally, so a failed EndWrite doesn't leave it open. For the test, I'll create a symbolic link under pub pointing to a missing gone.css. Then I'll assert a 404 and assert that no file exists at the target.